The relative-position API on the axis uses the vague parameter names `speed` and `direction`. It is unclear whether `speed` is an absolute speed or a multiplier, and whether `direction` is enforced or only preferred. The arguments should say what they mean. Callers should read correctly, with no change in motion behaviour.

This sequence step drives an axis toward `_targetValue`. Each `OnUpdate` calls `_axis.SetRelativeTargetPosition`, passing `Speed` and `_preferredDirection` as the named arguments `speed:` and `direction:`. `OnCompleted` makes the same call with a factor of 1 and direction 0, then calls `SetRelativeTargetSpeedFactor(0)`. The names in the call are the problem. The value passed is a factor, as the sibling `SetRelativeTargetSpeedFactor` and the literal 1f suggest. The direction is a preference, which is how the local field is already named. The plan is to rename the parameters on `SetRelativeTargetPosition` to `speedFactor` and `preferredDirection`.

Because both call sites in this file use named arguments, the rename breaks them at compile time, and they have to be updated to the new names. Any other caller that names these arguments needs the same edit. That probably means other sequence steps and the axis class itself, which still need a look. Values and argument order stay the same, so behaviour does not change. A compile plus the existing sequence tests should be enough to confirm that.